The orphan cleanup for GdsRebookingFact fails on SQL Server and on the default dialect. Those queries select a GdsBookingId column that the fact table does not have. The table's key is BookingId, which the PostgreSQL variant already uses. Orphaned rebooking facts are never found or deleted, and the same fix is needed for the sibling costs-change fact.

The query for OrphanGdsRebookingFact depends on the dialect. The PostgreSQL branch selects bookingid from gdsrebookingfact. The MSSql branch and the fallback branch instead select GdsBookingId from GdsRebookingFact. Their own not-exists clause joins GdsBooking.GdsBookingId to GdsRebookingFact.BookingId, so the fact table's column is evidently BookingId, and GdsBookingId belongs to GdsBooking. That projection is a copy slip. It should either error as an unknown column or return values that do not mean what the caller expects. OrphanGdsBookingCostsChangeFact has the same mistake and needs the same fix.

The smallest correct fix is to project BookingId in both non-PostgreSQL branches. I leave the where clause, the top {Limit} for MSSql and the @till parameter as they are. I am not aliasing the column back to GdsBookingId, because the PostgreSQL branch already returns bookingid and the caller probably reads the first column either way. I still need to check how OrphanDeleteScriptBase consumes the result. A test should run each dialect's query against a schema containing orphan rows and confirm that it returns their BookingId values.